The help screen and the fight screen do not build: several of their methods are marked as overriding base-UI members that probably do not exist. The UI layer needs to compile so the screens can be used and the new UI tests can run.

In NL2DHelpUI, ShowHelp(int) returns false for an index below zero or at or above MaxHelpUINum. DoClose(GameObject) re-shows the guide only when both UIManager and GuideUI exist, then hides CloseButton. Both are declared `override`. NL2DFightUI uses the same pattern for ContinueBattle, FreshData, ChangeSpeed, SetData, TimeUpdate and others. NL2DBaseUI most likely has no matching virtual members, which would cause "no suitable method to override" errors. I still need to confirm that against the base class.

I'll change `override` to `virtual` rather than add these members to NL2DBaseUI. That would push help- and fight-specific signatures onto every screen. `virtual` keeps these methods open for subclasses, as the new NL2DNoteUI and NL2DRewardUI already do with their own DoClose. The signatures stay the same, so button bindings and callers should be unaffected. Tests should pin the startup run, with Help UI 00 hidden, and ShowHelp returning false out of range.